At startup the application grants the Users group access to its entire installation folder, so ordinary accounts can change the program files as well as settings. Ordinary users should only be able to edit configuration (config.ini and the config folder) and the animation folders. Separately, a failure when restarting the display is swallowed silently and should be logged so it can be diagnosed.

Right now startup calls SetAccess("Users", AppDomain.CurrentDomain.BaseDirectory), which grants Users rights over everything under the install directory, executables included. I want to scope that grant to what users actually need to change. I ensure the config folder exists with CreatDirectory before calling SetAccess on it, since granting rights on a missing path would fail. Then I call SetAccess on each Animation_* directory found under the base directory. The ini file is a single file, not a directory, so SetAccess probably doesn't fit. Instead I add a FileSystemRights.Modify allow rule for Users to the file's FileSecurity at ReadWriteINI.DefaultPath, which is probably config.ini. I wrap that in a try/catch so a missing file or an ACL error does not block startup.

One gap remains: animation folders created later by the download thread get no rule from this startup loop. I still need to check whether that code grants access itself. In the display-restart method, the empty catch around DeviceHelp.Instance.SetDisplayRestart(0xffff) now writes the method name and exception message through Log.WriteLog. A test should check that after startup, Users can modify config, Animation_* and the ini file but not the program binaries. It should also check that a failed restart leaves a log entry.